Several things in the property grid go wrong without the user noticing. When a property value cannot be written, whether the write throws or a selected item reports an error, nothing is shown, so the user thinks the value was saved. In a multi-selection where one occurrence has an extra model state, that occurrence is not switched when a shared state is picked. One Inventor event is reported as handled after the grid refreshes, which may stop other handlers. The settings dialog is never disposed. Failed writes should be reported, and all selected occurrences should switch state.

Right now the write path hides failures in two places. The lambda that calls UpdateValues catches every Exception and drops it, and the comment even says so. Inside UpdateValues, each selectionListItem.Update call returns an err string through its out parameter, and in all three branches (document via occurrence definition, occurrence appearance, and direct DocOrOcc match) that string is ignored. So a value that Inventor refuses looks written. The grid may then show the old value, but nothing tells the user why.

My plan is to collect the non-empty err strings into a local list along with the item's ShortName. Then, after the selection is restored and the grid is redrawn if redisplayGrid is set, I show one MessageBoxAdv with all of them joined by line breaks. One box for the whole batch is better than one per item, because a multi-selection could fail on many items. Showing it after UpdateGrid means the user sees the grid's current state behind the message. For the catch in the lambda, I keep the catch so an exception cannot escape the invoked delegate, but I show ex.Message in the same kind of error box, with the form's Text as the caption.

For model states, the loop over itemList removes each state that is not shared from items2, the set of common states. That part is right. But it also runs list.RemoveAll on every pair whose items contain that state. An occurrence with an extra state therefore drops out of the list that is switched later, which is the reported bug. Pruning items2 is enough to narrow the combo box, so I only remove the RemoveAll call. The "verschieden" check that follows should still work, because it looks at whether the active states differ.

The event handler that ends with Invalidate(true) sets HandlingCode to kEventHandled. The grid only refreshes itself there and does not replace Inventor's behaviour, so kEventNotHandled is the right answer. It lets the default processing and any other subscribers go on. In the settings dialog path, the form is read for AutoSyncSelected and the settings are saved, but the form is never disposed. I dispose it after Save, inside that block. I still need to check whether that block is reached on every way of closing the dialog.

The tests should cover the model-state case: select Welle:2 and Lager:1, expect "verschieden", pick "[Primär]", and check that the first selected occurrence switched. For write errors, a test should force Update to return an error and check that one message is shown after the grid update, and that no message appears when every write succeeds.